The matching form (the one built on `Frm_Bgd_Fp_PP` and its partner files) is hard to maintain because its members have meaningless names. The result table is `qycrenLtRq`, the business and invoice-detail tables are `xd5rkIEhQb` and `hjKr6Ln8og`, the prompt helper is `BnT6Xa1o02ZFVHNAYIk`, and the cached LINQ delegates have similar names. Anyone reading the totals, key and check logic has to trace each name back to what it holds. I want these members to have descriptive names across all the partial files. Behaviour must stay exactly as it is: same grouping, sums, prompts and row filters.

Today this form does its matching through LINQ over `DataTable` fields and static delegate caches, and none of the names say what they hold. `GetInvoiceTotals` takes `qycrenLtRq.AsEnumerable()`, groups it with the delegate cached in `gngW7Tfphw`, and projects each group with the one cached in `BdvWUCTqhL`. `SumInvoiceGroup` builds its invoice-number list and its two sums with delegates kept in `CcUWelNEqw`, `iwUWu1CDvh` and `s0lWg0EVbn`. The fourth-amount sum uses `vryW5LxvT5`. The key selectors `GetOuterKey` and `GetInnerKey` pass the code field through `ftdZN11brReG7jChw0a` before casting it to `String`. That helper is probably a trimming wrapper, given how it is used for join keys.

The problem is purely readability. The logic is reasonable, but a reader has to work out which table `qycrenLtRq` is before any query makes sense. The other partial files use the same field for the quantity check, the row additions in `EH_F9`, the bank row filter and `GetResultRows`. Across those uses its role is clear: it accumulates match results, so I'll call it `dtMatchResult`. `xd5rkIEhQb` is iterated as the main business rows, so it becomes `dtBusiness`. `hjKr6Ln8og` holds the invoice detail lines, so it becomes `dtInvoiceDetail`. The Yes/No prompt helper becomes `Asked`. The trimming helper becomes `Trim`. The delegate caches get names after the selector they hold: `invoiceNoSelector`, `invoiceGroupSummarizer`, `groupRowInvoiceNoSelector`, `groupRowSecondAmountSelector`, `groupRowThirdAmountSelector` and `fourthAmountSelector`.

I could also replace the manual null-check caching with plain lambdas, since the compiler caches non-capturing lambdas itself. That would change the structure rather than just the names, though, and it makes this hard to review as a pure rename. I'm keeping the cache-if-null pattern and only renaming the fields, so each method's shape stays recognisable. The literal lookups through `XPcpN900nujqB1JkvhN.ewj8vW0OcaTZSCnehk9.OZyw7q0wxR` also stay as they are. Renaming them is a separate job. Changing how the column names are resolved would risk changing which columns are read.

For the edge cases, the rule is that nothing observable may move. The comments here and in the partner files describe current behaviour: the deferred `Select`, how an empty quantity match is treated, and the Yes/No prompt flow. I'm updating only the identifiers inside those comments, such as the mention of `qycrenLtRq` and `hjKr6Ln8og`, so they still point at real members. Naming `Trim` could clash with an inherited or imported member called `Trim`, so I need to check that the call in the two key selectors still binds to the intended static helper and not to something else.

Beyond this file, the declarations themselves must change: the table fields, the helper methods and the static delegate fields. Those probably live in the designer or another partial file. Every reference in the sibling partials has to follow as well, including the quantity/amount check, `EH_F5`/`EH_F9` and the row-filter handler. The compiler will catch any use I miss. It will not catch string-based references such as data bindings set up by member name, so those still need a look.

For tests, the point is to show equivalence. On a fixed result table, `GetInvoiceTotals` should give the same groups: one entry per invoice number, with its list of invoice numbers and the two summed amounts. The join key selectors should still trim the code field, so that outer and inner rows match when they differ only in surrounding whitespace. The matching flow driven by `EH_F9` should also add the same rows to `dtMatchResult` as it did to the old field.